The Sign class carries a second, separate set of extension hooks just for the interactive (user-defined event) files. It sits beside the general hooks that let other files of the class clone, write and read their own state. Two parallel mechanisms for the same job make the class harder to follow. The interactive state should travel through the one general mechanism, so there is a single place where partial files plug in.

Right now Clone calls CopyPartialState and then CopyInteractiveState. The meta writer calls WritePartialMetaXml and then WriteInteractiveMetaXml before closing the meta element. In the reader's default branch, each unrecognised meta element goes to ReadPartialMetaXml and then to ReadInteractiveMetaXml. The interactive trio is declared as its own partial methods, with a comment saying the interactive files "hook in apart from the others". Nothing in this file explains why they need to be separate. The general hooks already take the same arguments, so I want to drop the interactive declarations and their call sites and keep only the Partial ones.

Partial methods that are declared but never implemented compile away. But if any other partial file still implements CopyInteractiveState, WriteInteractiveMetaXml or ReadInteractiveMetaXml, the build breaks once the declarations go. That work needs to move into the matching CopyPartialState, WritePartialMetaXml and ReadPartialMetaXml bodies, which I still need to look at. A C# partial method can have only one implementation, so if some file already implements a Partial hook, the interactive code has to be merged into that same body. Order could matter as well. Interactive meta is written right after the partial meta today, and files saved that way must still load. Each reader ignores elements it does not recognise, so order should not matter on read. A test should round-trip a sign with user-defined events through write and read, and through Clone, and check that they survive unchanged.